When the client sends its assist settings twice within the same millisecond, both writes carry the same stamp. The reader probably treats an unchanged stamp as "nothing new" and misses the second update. Every write needs a stamp that differs from the one before.

Right now the method that writes the settings into the shared view ends by writing Environment.TickCount64 at offset 2048 as the change marker. The tick count only has millisecond resolution, so two quick writes get the same value. A reader that compares stamps would probably skip the second one, even though the skill, hazard and flask fields under it have changed. I could try a higher-resolution clock, but that only makes a collision less likely. It does not rule it out.

Instead I keep the last stamp written in a field on SharedStateClient. The next stamp is Math.Max of that field plus one and the current tick count. It still follows wall time when writes are far apart, and it always rises. The field starts at zero, so the first write simply takes the tick count. The reader side may be worth a look, to confirm it tests for a change rather than elapsed time. A test should write twice in a row and check that the second stamp is strictly greater than the first.